The accumulated play time sent with analytics events, such as game over, shop, daily bonus, bonus and skin selection, is formatted as hh:mm:ss. Any player with a day or more of total play gets a time that wraps, because whole days vanish from the hours. The hours should count the full total, so long-time players' play time is reported correctly.

In the game-over analytics block, TotalTime is read from PlayerPrefs as seconds, turned into a TimeSpan, and formatted using timeSpan.Hours. Hours is only the hour component, 0 to 23, so whole days are dropped. The existing comment even says so. For 90061 seconds, the shop's event would report 01:01:01 rather than 25:01:01. I'll use (int)TotalHours instead. The cast truncates the fractional hours, and Minutes and Seconds still give the remainder, so 3725 s stays "01:02:05". The D2 format pads to at least two digits but does not cap the width, so 100 hours or more simply prints three digits. I'm not pulling out a shared helper, just fixing the expression where it's used.

The same pattern appears in the daily bonus panel, the shop, skin selection, and the three places in the bonus button. All of them need the same fix, and their comments need rewording so they say days are counted in the hours. A test should check that 90061 seconds formats as 25:01:01, and that values under a day, such as 3725 seconds giving 01:02:05, are unchanged.